The tree-node building code in the DALTANO namespace has leftover indirections. It copies `node` into a second local just to append to its Value, and in the folder path it appends an empty string that does nothing. The code should read plainly and behave exactly as it does today, so later edits to node value encoding are less error-prone.

In the item-node path, `node.Value` is set to "saKey=" + strKey + "&". Then a second variable, `node1`, is pointed at the same TreeNode, and strStoreValue is appended through it. TreeNode is a reference type, so appending through `node` directly gives the same result. In the folder-node path, `node1.Value = node1.Value + ""` changes nothing. Both aliases only make a reader wonder whether a copy is intended. The comment above warns that the key segment must come first and end with '&', because GetNodeValueExcludingKey splits the value apart. I keep that ordering exactly.

The other option is to fold everything into a single concatenation. I prefer to keep the two-step form so the key-first comment still sits beside its assignment. A related factory method that returns `new CustomTreeNode(this, false)` gets the same tidy-up. A test should pin down that Value is still "saKey=<key>&<store>" for item nodes and "saKey=<folder>.<type>&" for folder nodes.